Every master form (cities, states, countries, brands, roles, suppliers, and others) carries its own copy of the same plumbing. Each one has a MetroForm base, a LoadEntityList method that reads the search box and opens a DataBaseEntities context, and calls into HelperMasterForms for setup, listing and name checks. Only the query really differs between forms. I want the shared behaviour to live in one base form, so that each form only states its own list query and any extra validation. That keeps the forms consistent and makes new ones cheap to add.

Right now CityForm derives from MetroForm. Its constructor hands HelperMasterForms.SetUp a reference to itself, its dataBindingSource, a LoadEntityList callback, and a validator that only checks that a name was given. LoadEntityList trims txtSearch.Text, opens a context, runs the city/state left join filtered on the name and sorted by CityId descending, and passes the result to HelperMasterForms.ShowList. Every sibling form repeats that same shape. The static helper needs `this` passed in to SetUp, ShowList and NameGiven and reaches into each form's controls.

I'm replacing that with a MasterForm base class and an inherited SetUp<T>. SetUp takes a function from the context and the search text to the list, plus an optional extra validator. The base then owns the search-text read, the context lifetime, the list display, and probably the name-given check. SupplierForm's ValidData no longer calls NameGiven, which suggests the base runs it first. I still need to confirm that in MasterForm.

For cities the query stays the same, including the DefaultIfEmpty join, so cities with no state still list with a null State. CityForm keeps its designer file because of comState and CityForm_Load. The simple forms like BrandForm can drop InitializeComponent and just set Name and Text. Tests should check that searching filters by name, that the order stays newest first, that a city with no state still appears, and that an empty name is rejected.